The login page and the client state code are hard to follow because names do not say what things do. The method that fills in the username and password and then logs in is named as if it handled a login error, though after a successful registration it is used to log straight in. The callback that only closes the message box is named as if it kicked the player. Names should describe what the code does, and behaviour should stay exactly the same.

In UILoginPage, OnLoginError puts the given username and password into mUserNameInputField and mPasswordInputField and then starts delayLogin(0f). Its caller in LoginManager runs after a registration succeeds: it saves the new account to PlayerPrefs, calls this method and disables the register page. So it is a "log in with this account" step, and the error in its name misleads anyone reading the registration flow. The private kick callback only calls PageManager.ClosePage on the message box page path. It is passed as the button callback both when showing mBackLoginReason and in the openMessageBox call for textMessage. Nobody is kicked.

I'll rename the two methods to match what they do and update every call site. I won't add a second method or a wrapper, because keeping the old name next to the new one would leave the confusion in place. The LoginManager call changes with the rename. The state machine gets the same treatment: the unclear base class ml becomes ClientState with named lifecycle hooks, and yb becomes OnStateUpdate. SetNextState, ProcessStateChange and RemoveAllStates look unused and go, along with the comments that mention ProcessStateChange.

One risk needs a check. Because OnLoginError is public, it could be wired to a UnityEvent in a scene or prefab, and a rename would silently break that. I also need to search for any other callers.

A test should confirm that nothing behaves differently. After a registration, the fields should be filled and the login should start. Pressing OK in either message box should close it, and the back-to-login reason should still be cleared.